The bootloader dialog used for flashing VC3PLUS firmware has no visible way to dismiss it apart from the title-bar close box. It is a fixed dialog with the minimize and maximize boxes turned off. Users expect a Close button, and they expect Escape to close the dialog as it does in other Windows dialogs. Please add an obvious way to leave the dialog without programming, and make the Escape key do the same thing.

The bootloader form now holds a FirmwareVersion control, textBoxFile, buttonBrowse, buttonProgram and progressBar1. It uses a FixedDialog border with MaximizeBox and MinimizeBox turned off, and its ClientSize is 384 by 111. No control is assigned as the form's CancelButton, so Escape does nothing, and the only way to dismiss the form is the window's close box. The progress bar is 279 wide, which leaves room on the right, but the client area is only 111 high, so a new row of buttons will not fit unless the form grows.

I will add a buttonClose with DialogResult set to Cancel and make it the form's CancelButton. WinForms then closes the form on a click or on Escape with no handler needed, which is simpler than wiring a Click event that calls Close(). I will put it at (297, 110) at the standard 75 by 23 size and raise ClientSize to 384 by 145 so the button sits inside the form with a small bottom margin. Its TabIndex is 3. I still need to check that this fits the tab order of the existing controls and does not collide with another index. One open question is whether Close should be disabled while programming runs, because closing in the middle of a flash could leave the device half-written. That likely belongs to the programming code rather than the designer. A quick test should confirm that Escape and the button both close the form with DialogResult.Cancel and that the button is fully visible.